The code-format component's shortcut check no longer matches the current KeyModifiers naming. It uses LGui/RGui and LCtrl/RCtrl, while the other text-editor components use the newer modifier names. It needs to line up so the editor builds and detects Ctrl/Command consistently.

Right now CodeFormatComponent builds its shortcut mask from KeyModifiers.LGui | KeyModifiers.RGui when Platform.OSType equals 1, and from LCtrl | RCtrl otherwise. It then tests (modifiers & ctrlKey) against KeyModifiers.None. The input enum is being renamed across the editor. The cursor and selection components are moving to LeftMeta/RightMeta and LeftControl/RightControl, and key names are changing too, like Escape and Enter. The old member names here probably won't resolve after that, so I'm switching to LeftMeta | RightMeta and LeftControl | RightControl and keeping the logic as it is.

I'm keeping the OSType == 1 comparison as written. Another component compares against eOSType.MacOS, but whether 1 really means that value still needs a look, so I'm not changing the condition here. A test should check three things. On that OS type, either Meta key alone counts as the shortcut modifier. On other systems, either Control key counts. With no modifiers, the flag stays false.